The platform report sent upstream is partly wrong. The manufacturer is usually missing from the registry read, because the lookup uses a value name that Windows does not write, so it falls back to a slower query. The locale is always reported as "en", whatever the user's language. The registry key is also never closed. The report should carry the real manufacturer and the real locale, and the handle should be released.

In the registry block I check GetValueNames for "manufacturer". The neighbouring values are read as "SystemProductName" and "SystemSKU", so this name is probably inconsistent and should be "SystemManufacturer". Right now the check probably rarely matches, which leaves Manufacturer null and sends it on to the management query fallback. Renaming both the Contains check and the GetValue call keeps the "as string" behaviour, so non-string values still fall through to the fallback as before. I also close the key once the reads are done, the same way the locale code elsewhere now closes its key.

When building the platform XElement, the locale element is a hard-coded "en". I switch it to this.Locale. Unlike manufacturer and model, I don't wrap it in maxstr, because locale codes are short. I still need to check that Locale is filled in before PlatForm is built. A test should assert that the locale element matches the configured language, and that Manufacturer comes from SystemManufacturer when that value is present.